Several UI components in the Cyvavio.UI code carry names that mislead or say nothing. In the expandable equip slot, a field named as if it were a prefab actually holds the spawned animation instance. A local vector is called a "transform", and a tween callback is named `completionBlock0`. Elsewhere there are names like `booThang`, `chicklet` and `SetScale`, plus some redundant casts and temporaries. These make the expand/collapse and layout code harder to follow and review. The code should be renamed and tidied so that names say what they hold. Behaviour must stay exactly the same.

The slot's expand path spawns the animation with NGUITools.AddChild(AnimContainer, anim) and stores the result in a field called AnimPrefab. The collapse path destroys that same object with DestroyImmediate once the detail fade finishes. The name is wrong because the field never holds a prefab. It holds the child instance, and that difference matters when someone reads the DestroyImmediate call and worries that an asset is being destroyed. I'll rename the field to _AnimInstance, which also matches the underscore convention of the other private fields (_Transitioning, _SpringPanel, _Expanded).

In the centring code, panelTransform is really the panel's localPosition, a Vector3, so panelLocalPosition describes it better. The explicit (float) cast on (350 + 75) adds nothing: the int promotes to float when it is subtracted from panelPosition.x, so the result is the same 425 offset that the comment explains. In collapse, completionBlock0 is the delegate that runs when the width tween finishes. It repositions the table and clears _Transitioning, so shrinkFinishedAction pairs naturally with the existing shrinkSlotWidthAction. Every use, including the oneShot flag and EventDelegate.Set, has to change together. The variable is declared at the outer scope and assigned inside the lambda, and I'm keeping that structure rather than collapsing it into a local. That avoids touching the closure layout.

Across the other UI files the same goal applies. The misspelled chicklet becomes chiclet, to match the ChicletSlot type. booThang becomes nextItemIndex, since it is the grid column index used with cellWidth. A cast on GetComponent<UpgradeCategoryChoice>() is already the right type, so it can go. A temporary GameObject used only to call GetComponent goes too, because Transform has GetComponent directly. SetScale doesn't set anything; it returns a vector, so UniformScale fits better and its temporary local can be inlined. Each rename has to cover every reference in its file. The fields are private or local, so nothing outside should break, but I'll still check whether scenes or prefabs reference these names anywhere. Unity serializes public fields by name. AnimPrefab was private and not serialized, so renaming it should not lose scene data.

Edge cases to watch: the comments stay accurate, including the one that assumes sprites[0] exists and the one that says Max throws on an empty collection. The null check before DestroyImmediate keeps covering the case where no anim was passed in.

Since nothing should change in behaviour, testing is mainly a regression check. Expanding a slot with an animation and then collapsing it should spawn one child under AnimContainer and remove it afterwards. The panel should spring to the same x offset as before. The table should reposition and _Transitioning should return to false after the shrink tween. The bay grid and scaled vehicle image should look the same as they did before.